The maximise button on the MinMaxCloseControl title bar shows the wrong glyph: its default content is the "\uE15B" character, not the intended maximise symbol. The restored (non-maximised) state should show the "\uE922" maximise glyph from the symbol font, so it matches the minimise and close buttons.

The compiled style for "MinMaxCloseControl /template/ Button#MaxRestoreButton" sets ContentControl.ContentProperty to "\uE15B". The button's FontFamily comes from the SymbolThemeFontFamily resource, which the test checks. Minimise and close use "\uE921" and "\uE8BB", so this one codepoint is probably the odd one out and renders as the wrong symbol. The fix is to make the value "\uE922" in this base style. I leave the separate ":maximized" style alone, because it handles the restore glyph and the maximised state is a separate case.

The test in StylesLibrary.Tests already reads the shown text of MinimizeButton, MaxRestoreButton and CloseButton in order. Its expected array has to change from "\uE15B" to "\uE922" in the middle slot, with the other two glyphs unchanged. That test should keep pinning the exact codepoints for all three buttons, plus the shared symbol font, so that a future edit to one glyph gets caught.